In the save-me purchase offer in GUICallbacks, the local array holding the three bill pack product IDs is named bIDs. That name says little. It sits beside currentBills, billDifference and buyBillsAmount, and a reader has to stop and work out what it holds. Please give it a descriptive name so the loop over packs reads clearly. Behaviour must stay exactly the same: the same pack is offered, at the same price, and the same package ID is saved.

When the player lacks enough bills to be saved, this block builds an array of the three pack product IDs (BunchOfNutsId, HeapOfNutsId, CrateOfNutsId). It walks that array in order and, for the first index where currentBills plus ShopCharacter.instance.buyBillsAmount[i] reaches GetSaveMeCost(), pauses the countdown and looks up the product details. If billing is ready and the product is known, it shows the dialog and saves the ID with GameData.SavePackageToBuy, then breaks. The array is referenced in four places: its declaration, the loop bound, the GetProductDetails call and the SavePackageToBuy call. The abbreviation bIDs is opaque, especially since it is indexed in step with buyBillsAmount.

I will rename it to billsPackIds. That matches the bills vocabulary used around it and makes clear these are pack product IDs. I considered pulling the array into a shared field, but it is local and used only here, so a plain rename keeps the scope tight. All four uses must change together. The variable is local, so no other file can reference it, and nothing outside this method needs updating.

No logic changes. The array contents and their order stay the same, the index still lines up with buyBillsAmount[i], and the break still limits the offer to one dialog. There is no new behaviour for a test to pin down. Compiling and checking that the same pack ID is still stored for the chosen offer is enough.